The `TargetCreator.CreateName` implementations and the relationship list they serve name their object parameter `obj`. That name says nothing about what the object is for, which makes the code harder to read. The parameter should be named so it says it is the object the relationship points to. Behavior must not change.

The interface `TargetCreator.CreateName(object obj, int typeCount)` and every implementation here use `obj`. The implementations are `FixedTargetCreator`, `SavedTargetCreator<TObject>`, `SlideTargetCreator`, and the image creator in the drawing namespace. The fixed and slide creators ignore the object: one returns its stored target, the other builds "slides/slide" plus `typeCount + 1` plus ".xml". `SavedTargetCreator` asserts that the object is a `TObject` and returns its prefix followed by the name from the manager. The name `obj` hides the fact that this is the object the relationship entry is tied to, the same one stored in `Item.Object` and matched by `Find`.

I am renaming the parameter to `relatedObject` everywhere at once, including `Add`, `Find`, the `Item` field and its constructor. I am keeping the public `Item.Object` property, so callers do not break. This is a pure rename, so the asserts, the reference comparison and the null handling stay exactly as they are. No new test is needed beyond the existing ones still passing and everything compiling. Because C# callers can pass named arguments, I should probably search the project for any call written as `obj:`.